The loading frame subscribes to and unsubscribes from the load-progress event using the bare number 631. The number says nothing about which event it is, and it can silently drift from the event's real id. Both calls should name the load-progress event directly, as other call sites now do.

In OnActive the loading frame registers OnProgress with IEventFactory under the literal 631, and OnDeactive unregisters it under the same literal. The pairing only works if both numbers stay identical and keep matching the id the progress event is raised with. Nothing in this file ties 631 to "load progress", so a reader has to guess, and a typo in one call would leave a dangling or missing subscription. I refer to the id through Welvavex.Logic.Util.Event_LoadProgress.EVENT_ID in both places. That is the same pattern being applied to 522, 523, 635 and the other event ids elsewhere except 504, and it beats a local constant that would just duplicate the number.

I need to check that Event_LoadProgress.EVENT_ID really equals 631, and that the raising side uses the same id. A test should show that OnProgress fires while the frame is active and stops firing after OnDeactive.